The nested class behind the purge-volume dialog (the from/to matrix of transfer volumes for the eight slots) has helper names that hide what they do. The dialog code is moving onto that class, and the two sides should use one vocabulary. Today a reader has to open each helper to learn that one parses a cell's text, one only signals "custom" on a cell, and one clears the undo snapshot for every reset rather than only for the reduction. The names should say what each part does. Reduce, Undo, Defaults, Save and the cell highlighting must behave exactly as they do now.

Right now the class is called PurgeEditor. Its handlers Minimal, UndoMinimal, Defaults and Save work over the 64-entry cells array, where the diagonal slots are null and skipped by the `is { } textBox` pattern. They read each cell through CellVolume(textBox, i) and colour it through SetCellColor(textBox, flag), where the flag is wasCustom[i] or the value differing from defaults.VolumeMm3[i]. They clear the reduction snapshot through ResetMinimal. The per-cell handler holds a TextBox, an index and a PurgeEditor reference, and its CellChanged recomputes the highlight.

The dialog method EditPurgeMatrix is being rebuilt. It should create the editor once, handing it grid, colors, wasCustom, defaults, both buttons, the error text, existing, key and the dialog. Then it should take its slot labels and cell marking from the editor instead of its own Paint and SlotHeader helpers and the inline TextChanged lambda. Once both sides share the code, the current names mislead. "SetCellColor" describes how the cell looks, not why: every call passes the answer to "is this value custom or off-suggestion". Calling it MarkCustomValue says that, and the dialog can use the same call for its first paint. "ResetMinimal" suggests it only matters to the reduction, but Defaults calls it too, to stop a later undo from bringing back values from before the reset. It clears the undo state, so ResetUndo is the honest name. "CellVolume" hides that it parses the text of one from→to transfer cell, and ParseTransferCell says that. The class name PurgeEditor is vague next to FdmPurgeMatrix and EditPurgeMatrix, so I'm calling it PurgeMatrixEditor.

I could keep the old names and add aliases, or leave Paint in the dialog and SetCellColor in the editor side by side. That would keep two spellings of the same rule, and the two would drift. The first colouring in the dialog and the recolouring in CellChanged, Minimal, UndoMinimal and Defaults must agree, so I want one helper with one name. A plain rename also keeps the logic untouched. Every comparison against defaults.VolumeMm3, the OR into wasCustom and the "0.##" current-culture formatting stay as they are.

Edge cases are mostly about not changing anything by accident. CellChanged still highlights text that doesn't parse with NumberStyles.Float in the current culture. I need to check how ParseTransferCell handles bad text in Minimal and Save, since those set error.Text. The rename must not change whether it throws. UndoMinimal still recomputes the highlight from the restored text rather than trusting the flag alone. Defaults still sets wasCustom[i] to false and the highlight to off for every cell.

Other places have to follow. The definitions of CellVolume, SetCellColor and ResetMinimal, probably in another part of the partial class, need the same renames. So does the `editor` field type in the cell handler, and every call site in the dialog. The dialog now passes existing as a PurgeOverride[], so the editor's existing field probably needs that type too, and Save should use it the same way. I also want to fix the dialog comments: defaults is used to tell which cells differ from the suggestion, and Save stores every cell that is custom or differs.

A test should pin down that behaviour is unchanged. After Minimal, the texts change and the button disables. UndoMinimal restores the exact earlier texts and highlights. Defaults clears the undo so that a later undo does nothing. Save writes only the cells that are custom or differ from the suggestion. Typing the suggested value into a cell not marked custom removes its highlight, and typing garbage adds one.